The code completion control keeps its list box in a field called `shitListBox1`. That name is crude and says nothing about what the field holds. The same vague naming shows up across the editor code: `num`, `obj`, `elem`, `toolTipText`, and a `tokenReplaced` flag whose name suggests the wrong thing. These names should be clear and descriptive so the editing code reads honestly and is easier to maintain. Behaviour must not change.

The control wraps a single `CodeCompletionListBox` and exposes it through `ListBox`. It uses the field in `Editor`, `SetEditor` (which unsubscribes the old editor's `EditedTextProperty` subscription before setting the new one) and `EditedTextChanged` (which filters items only when the control is visible and the text is non-null). I'll rename the field to `listBox` everywhere. Because it is declared in the designer partial, the designer file also has to change: the field declaration, the construction, every property assignment, `Controls.Add`, the section comment, and the `Name` string, which becomes "listBox". That string is the only change anyone outside could notice. It's probably worth a quick search to make sure nothing looks the control up by name.

Elsewhere I'm only renaming locals and parameters to match their meaning. `tokenReplaced` becomes `allowInsert`, because `Replace` clearing that flag means no neighbour gets inserted. The undo captures become `oldText`, `oldUndoValue` and `oldTopElement`. In the item search, `num` becomes `index` and `itemCount` becomes `checkedCount`. Everything is pure renaming, so the existing tests should pass unchanged, and a build is the main check.